Some local variable names in the TaldadexLibrary instance-management code say nothing useful. A spawn direction is called `temp`, a light vector is called `temp1`, a projectile loop variable shadows the `instance` field, and an animation clip local is named `Clip` in PascalCase. I want these locals renamed to say what they hold, with unchanged behaviour, so the spawn, lighting and draw code reads clearly.

When modelID is 17, the spawn code builds a random vector from two RandomBetween(-1000, 1000) calls and a zero Z. It stores the vector in `temp`, normalizes it, and multiplies it by maxSpeed to get the velocity. In the lighting block, the vector from `i.iData.Position` to a light is stored in `temp1`. That happens twice, once for `lights[j1]` feeding lightDir2 and once for `lights[j2]` feeding lightDir3, in sibling blocks. I am renaming these to `direction` and `lightDirection`. The two `lightDirection` declarations sit in separate `if` scopes, so they do not collide, just as the two `temp1` declarations don't today. I considered hoisting the light vector into one helper, but that is a structural change beyond a naming pass, so I leave it.

Two related files get the same treatment. In the projectile Draw, `foreach (ProjectileInstance instance in instance)` hides the field, and a comment exists only to explain that. Renaming the loop variable to `shot` removes the confusion, and the comment goes with it. The `Bones` lookup then has to reference `shot.iData`. The `Clip` locals become `clip`. Nothing observable should change. The real check is that the project compiles and that spawned velocities and light uniforms match what they were before.